Several event handlers and one helper in the platform management code use meaningless parameter names such as t1, t2 and t. This makes the handlers hard to read, since a reader cannot tell the sender from the event arguments without checking the delegate type. Some signatures also spell out the fully qualified Common.Foundation.BasicDataStructureInterfaces types while sibling handlers use the short names. The handlers should follow the usual sender/e convention and the helper should name its argument for what it holds, with no change in behavior. The same cleanup applies to the similar handler in the verification helper.

The handlers TransactionAspect_Changed, RtpTopology_Changed, raToRealTimeApplicationPartInstances_Changed, RtaState_Changed and relationAccessor_Changed take their arguments as t1 and t2. In relationAccessor_Changed the body reads t2.ChildrenChanged, and the name hides that this is the ForestChangedEventArgs. CheckValueToWriteIntoSupportFile takes an object called t and checks whether it is non-null, whether its ToString() is empty, and whether the property name is "Application". Its XML doc has a matching param entry for t. None of these names is wrong, but they slow down anyone reading or reviewing the code.

The renames are sender and e for the event handlers, because that is the standard .NET convention and the rest of the codebase probably expects it. For the helper I use value, since the object is the value about to be written to the support file. I also shorten the fully qualified IForest and ForestChangedEventArgs in RtpTopology_Changed and raToRealTimeApplicationPartInstances_Changed. relationAccessor_Changed already uses the short names, so the namespace must already be imported and the short forms will resolve the same way. I am not touching the doc comments' wording beyond the param tag. Their typos ("t be written", "resynchrinize") are a separate matter.

The only places that read the old names are inside the method bodies: t2.ChildrenChanged in relationAccessor_Changed, and the null, empty-string and property-name check in CheckValueToWriteIntoSupportFile. Each of these must be updated with its signature. For the remaining handlers I need to confirm that the bodies do not refer to t1 or t2 in the parts I am not editing. RtpTopology_Changed, raToRealTimeApplicationPartInstances_Changed and RtaState_Changed go on past what I am changing. If any of them used t1 or t2, the compiler would flag it. There is one subtle point: renaming a parameter to e or value could shadow an outer name or collide with a lambda or anonymous-delegate parameter inside the body. The bodies use anonymous delegates with a parameter named node, so that should be fine, but I will check for any local named e or value.

These methods are private and attached as event subscriptions, so callers bind by delegate type, not by parameter name. No named-argument call site should break, though a quick search for CheckValueToWriteIntoSupportFile calls with t: would confirm that. The verification helper has relationAccessorPlatforms_Changed with the same t1/t2 pattern and a t2.TopNodesChanged read, so I rename that one too for consistency.

Because behavior is unchanged, the main check is that the build is clean. Existing tests should still pass. If CheckValueToWriteIntoSupportFile is covered, a test should confirm it returns false only for a non-null value whose string form is empty when the property name is "Application".